The chord class base types cannot be set up from outside: there is no way to give them their tones, root, bass and soprano, so derived chord classes (and test doubles) cannot construct a usable instance. Their printed form is also wrong. ToString writes two literal braces at each end, "{{ ... }}", where one is meant. The chord classes should be constructible from a set of tones with an optional root, bass and soprano, and intervals should be available whenever a root is known. The printed form should begin with "{ " and end with " }".

Right now ChordClassBase<TPtchCls, TIntvCls> declares _tones, _intervals, _root, _bassClass and _sopranoClass, and it reads them in Contains, ContainsInterval, the Root/BassClass/SopranoClass accessors and ToString. Nothing in the class assigns them, so a subclass has no sanctioned way to fill them. The three-parameter variant adds _bass and _soprano pitches, which are also never set. ToString appends "{{ " and " }}" with plain Append, not interpolation, so the doubled braces end up literally in the output. The doc comment repeats the same mistake.

I'll add a protected constructor to the two-parameter base. It takes the tones plus an optional root, bass and soprano. Tones go into a set built with ToneEqualityComparer so that subclasses decide what counts as equal, for example mod 12. Intervals are computed with root.GetIntervalTo for each tone and go into a set under IntervalEqualityComparer. With no root there is nothing to measure from, so intervals stay as an empty set that still uses that comparer, and ContainsInterval then just answers false. One thing to check: these comparers are overridable properties read during base construction. That is fine as long as the overrides return static instances, as the test doubles do, but a subclass that builds them from its own fields would see defaults at that moment.

The pitch-aware base gets a constructor that takes separate class and pitch arguments for bass and soprano. When a class is null it falls back to the pitch itself via ??, which relies on TPtch converting to TPtchCls, so that conversion still needs a look. The voice chord class base then chains through it and builds its Voices and counts, and its ToString and the GetVoiceCounts tuple naming need the same tidy-up so the whole family agrees. The explicit using directives are needed because these files must not depend on implicit global usings.

Tests should build a small chord with a root and confirm that Contains and ContainsInterval respect a custom modular comparer. A chord without a root should have no intervals. ToString should start with "{ " and end with " }". In the pitch variant, leaving the bass class null should make BassClass come from the bass pitch.